The signing code carries dead weight. A SHA-256 hashing object is created and never used, and a generator that is already of the right type gets an unneeded cast. This is a cleanup across the signing and verification code. It should make the code easier to read and keep output unchanged.

In the RSA signing path, the method casts the certificate's private key to RSACryptoServiceProvider. It then builds a SHA256Managed instance, safleSHA256Provider, which nothing ever reads. SignData already hashes the raw data itself using the SHA-256 OID, so the object is only allocated and thrown away. Dropping it changes no signature bytes. Later, in the CMS generation code, cmsGenerator is cast to KCmsSignedGenerator before AddCertificates is called. KAddSigner is already called directly on that same variable, so the cast is probably redundant. I still need to check the declared type of cmsGenerator to confirm AddCertificates resolves to the same method without the cast.

The same tidying applies elsewhere. There is a getter wrapped in a pointless try/catch, a temporary hex string used only for logging, and a copy variable in a GetHashCode loop. No behaviour is meant to change. Existing signing tests should still produce identical detached and attached signatures, and the certificates should still be embedded in the output.